Our scripted player can only put a single finger down and lift it, so nothing that depends on dragging or pinching can be exercised headlessly. The garage turntable (drag to rotate, spin on release, pinch to zoom) and the swipe paging on the exam screen are therefore untested, and the garage camera in the test scene is not set up the way a real stage is. I want the player to support dragging and two-finger gestures, and I want tests proving the turntable turns, coasts to a stop and respects its zoom limits, and that swipes change exam pages.

Right now `Program.Run` is private, so the tests cannot drive the player's command language at all. Its `touch` command always creates one `Touch` in the Began phase, and nothing moves a held finger. `where` prints only a position. In `Scenes`, `carCamera` and `lightCamera` are sibling children of the stage with untouched transforms, so the camera is not above the turntable looking down at it. That means any check on the garage's view angle would be meaningless.

I will make `Run` public and give the tests a small `Play` helper that splits a line the way a user types it. That way the tests go through the same path as a person at the console, and I don't have to write to `Input` directly. `touch` will take one or two x y pairs. The finger count comes from `w.Length / 2`, which works out to one for "touch x y" and two for four numbers. A new `drag` command moves each held finger to its new point in one frame and sets `deltaPosition` and the Moved phase. A finger with no point given keeps its old state. In the scene, the car camera sits above and behind the stage and looks at it, and the light camera becomes its child so the two move together. Both start at the same field of view. `where` should also report rotation and, for cameras, the field of view in invariant culture, so manual runs show the same numbers the tests check.

The turntable test should pin several behaviours. A leftward drag turns `carCube` by more than a degree while the finger is still down. After release it keeps turning. Eight seconds later it has stopped, with no change over a further second. The camera pitch lies between 7 and 45 degrees. For the pinch, spreading two fingers moves the field of view into the 17–18 range. An absurdly wide spread clamps it at 16. Bringing the fingers nearly together leaves the light camera at 25, which is probably the zoom-out limit.

For the exam screen, a `Swipe` helper does touch, drag, release and a wait. A 400-pixel leftward swipe moves to the next page, a 50-pixel one is ignored, and a rightward swipe goes back. The usage text needs updating to list the new command forms.